Setting the placement from a three-element array currently throws, because three or more elements are read as four. A three-element value should work: take the third as height and keep the current width from the existing placement. Two-element and four-element arrays should behave as they do today.

The setter turns the incoming value into an int array `a` and gets the current placement from `WhereInParent()` as `b`. When `a.Length` is greater than 2 it calls `MoveTo(a[0], a[1], a[2], a[3])`. A three-element array therefore indexes past its end and throws. The two-element branch already shows the intended fallback: missing positions come from `b[2]` and `b[3]`. The comment also says three or more elements are read as four, so a three-element array throws.

The fix is to keep the `2 < a.Length` branch and take the fourth argument from `a[3]` only when `3 < a.Length`, otherwise from `b[3]`. I don't need a new branch; one conditional is enough. Arrays with more than four elements still ignore the extras. Arrays shorter than two still throw, and the unrecognised-type zero case stays as is. Tests should pin down that a three-element array keeps the current width, and that two- and four-element arrays behave as before.